After a user logs on, the client never asks the server whether a newer version exists. As a result, the main window's upgrade prompt never appears. Once an account is logged on, the connection should check for a new version, so users learn about available upgrades.

The client manager has two logon paths. Both set up and start the heart-rate keeper after a successful login, then go on to `Lorvizo.Initialize`. Neither one ever triggers the connection's `Upgrader` to check for a new version. So the `NewVersionFound` event, which the main window's handler listens to, is never raised. The upgrader exists, but nothing starts it. I'll call `Upgrader.StartCheckNewVersion()` in both paths, right after the heart-rate keeper block and before the `try`. That way it runs only once the account is logged on, and no failure inside the Lorvizo initialization can skip it. Putting the call in just one path would leave the other logon route silent.

Whether repeated logons start overlapping checks depends on the upgrader's own guard, which still needs a look. The test should log on against a local server that reports a newer version. It should then assert that `NewVersionFound` fires with `NewVersionCanBeDownloaded`. It sets `NeedUpgrade` to false so that no download starts.